The sync manager test classes each carry their own copies of the same plumbing. They create an empty online tree, read the manager's private changes timer by reflection, and count the sync tables in the tree file through a hand-built SQLite connection. Some tests also point the global tree data file path at the test tree and must remember to clear it. The copies drift apart, and a forgotten reset can leak into later tests. The tests should share one source for this setup, so each test states only what it checks and the global state is handled the same way everywhere.

Today the SyncManager test class carries three private helpers for this plumbing. OnlineTree creates and saves a tree through OnlineStore.Use. ChangesTimer pulls the static _changesTimer field off SyncManager by reflection. SyncTableCount opens a raw SQLiteConnection from SyncDbUtil.CreateConnectionString and counts tables in sqlite_master whose names match Sync$_% with the $ escape. The settings test also sets FileUtils.FtmTreeDataFilePath to env.TreeFile just before a try block and nulls it in finally, only so that the edit lock comparison sees the test tree as the current file. The other test classes have their own near-copies. The sharing tests send an insert container to make a tree, and the bulk upload tests have their own Online reader. Each copy is a little different, and the path handling depends on each test remembering the finally.

I am moving all of this onto the shared test environment. The environment's constructor now assigns FileUtils.FtmTreeDataFilePath along with TreeFile. That lets the edit lock block run straight through: it still asserts IsSameMachine and IsMostRecentVersion for the upper-cased path on this machine, the opposite for "other-machine", and that FTMSyncID stays "g". The environment also exposes ChangesTimer as a static property and a CreateOnlineTree that can make a tree for another user. CreateOnlineTree signs the test user back in afterwards, so the sharing tests can drop their container-based CreateTree. I am not keeping the local helpers as thin wrappers, because that would leave two names for the same thing.

For SyncTableCount, I could move the SQLite code into the environment as well. But the sample tree helper already offers a way to run a SQL statement against the environment's tree, probably as a scalar. Routing the count through SampleTree.Sql keeps one place that knows how to open the file. The helper now takes the environment instead of a file path. Its call sites all used env.TreeFile anyway, so nothing is lost. The result is still cast to long, and I need to confirm that Sql returns the raw scalar boxed as a long, as ExecuteScalar does for count(*) in SQLite. This removes the need for System.Data.SQLite, System.Reflection and WebServiceProxies in this file.

There are edge cases. The first test runs inside WithAppSettings and checks the timer before and after Dispose. Reading the timer through the shared property should behave the same, since it reads the same static field, so the null check after dispose still holds. CreateOnlineTree always restores Settings.Default.OnlineUser to the test user, not to whatever was set before. The tests here that create trees probably run signed in, so that is harmless, but a signed-out test calling it would end up signed in. The environment now sets the global tree path, and I need to check that its Dispose clears it. Otherwise it leaks between tests, just as the try/finally was meant to prevent. Parallelization is disabled for the assembly, so a shared global is acceptable.

The online store's tree creation call takes a different argument list in the shared helper than the local one used. That signature change lives in the store, and every caller has to agree with it. The bulk upload tests switch to the shared Online reader and OpenNewSync. The sharing tests switch to the shared Send, which now asserts that the response has no errors itself.

The existing assertions stay as they are and serve as the check. The database tests must still see zero sync tables after DeleteDatabase and after RemoveSyncTables. The edit lock assertions must pass without any local path handling, which shows that the environment now supplies the path. The timer must be enabled while the manager lives and null after Dispose.